The "key" and "hold" commands in the command-line driver repeat the same press-and-release code, and each parses the key name twice. I want one shared path for both, so pressing and releasing stay in step if either command changes, with no change in behaviour.

Right now "key" and "hold" are each a single dense line. Both call Enum.Parse<KeyCode>(a[1]) twice, once to press the key through Input.Set(…, true) and once to release it. The only real difference is what runs while the key is down. For "key" that is Engine.Frame(). For "hold" it is Engine.Run(Arg(2)). Because the press and release are copied in both places, a change to one can easily miss the other.

I'll merge the two labels into one switch section. It parses the key once into a local, presses it, picks Frame or Run based on a[0], then releases it. I considered a small helper that takes the in-between action, but a single inline condition is shorter for two cases. The local is scoped to the whole switch block, so I need to check that no other section declares a variable with the same name. Behaviour should stay the same. A bad key name still throws before anything is pressed, and for "hold" Arg(2) is still read after the press, as it is now. A test should check that "key" holds the key for exactly one frame and then releases it, that "hold" keeps it down for the given seconds and then releases it, and that the usage text does not change.